The report classes in the business-logic layer use short, unclear local names: the report definition object is called `rr` in `GetReport`, and the data-access helper is called `dads` in `Query`. `dads` is also reused for unrelated helper types from one report class to another. Maintainers want these locals to have consistent, descriptive names across the report classes, so the code reads the same everywhere and is easier to review. Behaviour must stay exactly the same.

In `GetReport`, a `DefineReportRegister` is built as a gridview report. It gets the Filter power when the user type is not 厂商. It then gets its filter parameters, which here are the closure-state combo box plus the begin and end dates. It is given "Query" as the report query and is serialized into `cde.Data`. The local holding it is `rr`. In `Query`, a `DADjcountSeachall` instance is named `dads`, and its `GetDepotDjcount` result is appended to "select * from ". The sibling report class that uses `DAEmploy_Salemp` also calls its helper `dads`, so that name fits neither class well. The plan is to rename `rr` to `register` and `dads` to `da` in both classes, so every report reads the same way.

This is only a rename of locals. I am not pulling the shared `GetReport` shape into a base class. The filter lists differ between classes, and that refactor is larger than the naming problem asked for. Every use of each local has to change, including the `AddPower`, `AddFilter`, `report_query` and `ModelToJson` calls. The arguments stay as they are: `self.Params`, `self.Depot_Id` and the filter literals. There is no new behaviour for a test to pin down. A test, or simply a clean build, should confirm that the serialized register JSON and the query string come out the same as before.